When the Roi levels up while several black towers are in its range, the towers' attack speeds go wrong. Only one tower gets its boost swapped for the new level's value. The others keep the old boost. When a tower leaves the range, it is divided by whatever factor was set last, not by the one it actually received, so its attack speed drifts. Each tower in range should carry the boost that matches the Roi's current level. Leaving the range should undo exactly what that tower was given, however many towers share the aura.

Range handles the Roi's aura. When a tower tagged "noir" is inside the trigger, it checks whether the tower is new to towerInRange or whether tower.Lvl differs from lvlEntree. In that case it divides the tower's AS by the old boostRoi, sets lvlEntree to the current level, and picks 1.5f, 1.75f or 2f for levels 1, 2 and 3. Then it multiplies AS by that factor. On exit it removes the tower from towerInRange and divides AS by boostRoi. The trouble is that boostRoi and lvlEntree are single fields on the Range, shared by every tower the aura touches. After a level-up, the first tower that triggers the check updates lvlEntree, and every other tower then passes the level test as unchanged and keeps its old multiplier. Exit has the same flaw: it divides by the latest factor, not the one applied to that tower. The existing comment on the exit line already admits this only holds if the level didn't change.

The state belongs to each boosted tower, so I am turning both fields into dictionaries keyed by the tower's GameObject. The level check, the undo, the reassignment and the exit division all read and write the entry for other.gameObject. I considered re-boosting every tower in towerInRange in one pass at the moment of the level-up. That would mean hooking into the Roi's upgrade path. Since the trigger callback already revisits each tower, storing per-tower state is the smaller change and keeps the logic in one place.

Lookups need care. In the entry condition, the dictionary is read only after the towerInRange.Contains test succeeds, thanks to the short-circuit, so a tower seen for the first time doesn't hit a missing key. It gets its entry written before the multiply. On exit the lookup is unguarded. I still need to confirm that the exit branch only runs for towers that went through the boost path, including the !tower.original guard. Otherwise it would throw. A tower that leaves and comes back is first in the list again, so its entries are simply overwritten. The stale comment on the exit line goes, since it no longer describes the behaviour.

A test should place a boosted tower, level the Roi, and check that this tower's AS moves to the new multiplier. The Pion going from 1.5f to 1.75f after the rclick probably does this. A second tower placed afterwards should get the same level's boost. Ideally a further check would remove towers after a level-up and confirm each one's AS returns to its unboosted value.